Each time the connection settings, login, client search or product search screen opens, a new window is built, but the old one is never released. Modal windows stay alive after they close, so repeated searches or going back and forth between the login and connection screens pile up window handles and memory. Opening any of these screens again should first free the window that was there before.

Right now ExibirDadosConexao, ExibirLogin, ExibirBuscaCliente and ExibirBuscaProduto each assign a fresh form to their field (_viewDadosConexao, _viewLogin, _viewBuscarClientes, _viewBuscarProdutos) and drop the old reference. Forms shown with ShowDialog are only hidden when they close, not disposed, so every search leaves a live form and its handles behind until finalization. The obvious fix of wrapping ShowDialog in a using block does not fit here. The search methods read results from the form after ShowDialog returns, and _viewLogin and _viewDadosConexao are used by other methods, which call Hide on each other's views. So the field has to keep the last instance. I will dispose the previous instance just before replacing it, using a null-conditional so the first call works.

Calling Dispose on a form that has already been disposed, for example a non-modal one the user closed, does nothing, so that case is fine. I still need to check whether the Hide calls on the other view can hit a form that is already disposed. A test should open the client search twice and assert that the first form's IsDisposed is true while the second one still works. The same check applies to reopening the login screen.